The code editor's line-formatting classes freeze and restore the rich text box through raw Win32 messages sent to its window handle. They use one message to stop and restart painting and another pair to save and restore the scroll offset. I want these editor paths to use only the managed RichTextBox members, so they no longer depend on native SendMessage interop. Rebuilding, inserting and recoloring lines should still end with a full refresh. The caret should land where it does now, and the view should stay on the same text as before.

Each of the four methods in MyDatabaseLignes follows the same bracket: WM_SETREDRAW with 0 on RTOri.Handle, then the formatting work, then WM_SETREDRAW with 1 and RTOri.Refresh(). The four are the full rebuild loop, the line insertion, the single-line recolor that can fall back to InitLignes, and the Deb-to-Fin range recolor. MyLignes has the same pattern, some of it inside Try/Finally. The per-line classes MyLigne and MyDatabaseLigne also save the scroll offset with EM_GETSCROLLPOS before assigning Rtf and put it back with EM_SETSCROLLPOS afterwards. Every one of these goes through the SendMessage and SendScrollPosMessage declarations.

The goal is to drop that interop from the editor. I'll do it across all the line classes at once, so no path is left half native and half managed. For the redraw bracket I'm using RTOri.SuspendLayout() and RTOri.ResumeLayout(), each still followed by Refresh. These are not equivalent to WM_SETREDRAW. Layout suspension does not stop the control from painting, so some flicker may come back during large rebuilds. I'll check that by hand. In the comments I'll state plainly that ResumeLayout does not repaint and that Refresh is what does. The existing "Redraw is turned off" comment in this file no longer says exactly what happens and should be reworded too.

For the scroll position, I'll read the first visible character with GetCharIndexFromPosition at point (0,0) before Rtf is replaced. Afterwards I'll select that index, call ScrollToCaret, and then select the caret position that NewRT or rtTemp holds, with length 0. This restores the view by character, not by pixel. ScrollToCaret only promises to bring the caret into view, so the top line may not come back exactly. The horizontal offset isn't carried over at all. The IsAlreadyLocked flag keeps its role: a caller that already holds the bracket, such as the loops here that pass True, still decides when it ends. Suspend and resume calls on a control are counted, so nesting should balance.

The methods in this file have no Finally around the bracket. An exception in FormatEtColorieLigne would leave layout suspended and skip the Refresh. That needs a look, and MyLignes already shows the Finally form. In MyDatabaseLigne, the POINT local probably becomes unused once the scroll messages are gone. In the files I'm touching, unqualified CONFIG references get fully qualified as Global.SELRAZO.Config.Déclarations.CONFIG, probably to avoid an ambiguous name once the interop changes land.

A test should run each method on a multi-line text and check several things. The text and SelectionStart should match today's results, including the caret shift when formatting changes a line's length. Every suspend should be matched by a resume, also on the IsAlreadyLocked path. On a scrolled editor, the first visible character index should be the same before and after a single-line recolor.